The methods in MasterScript that read and write the player's preferences are misspelled as "Tiems". The name hides what they do and is confusing to anyone reading or searching the code. They should be named for the settings they load and save, with behaviour unchanged.

MasterScript has two private methods, loadTiems and saveTiems. loadTiems runs from Start and reads PlayerPrefs values such as INVERTX into fields like invertX. saveTiems runs when the "Back" button in the settings menu is pressed, just before currentTopMenu goes back to "TOP". The doc comment already describes loading settings with default fallbacks, so "Tiems" is simply an unclear name. I'm renaming both methods to loadSettings and saveSettings, the plainest description of what they do. Only the names change. The bodies, the PlayerPrefs keys and the defaults stay the same, so settings players have already saved still load.

Both methods are private with no arguments. Inside this file their only callers are probably Start and the Back handler, and both get the new names. Unity calls neither one by a magic name, and no other code file changes, but I'll still search the project for any string-based call such as SendMessage or Invoke using the old names. A test only needs to confirm that settings saved from the menu come back the same after a restart.